The interop wrappers for the closet subcategory types, and others such as ItemCommandProvider, pass the exception slot to il2cpp_runtime_invoke with `ref`. That does not match how the invoke helper now declares that parameter, so these calls fail to build. All of these call sites need to agree with the helper's signature again, so the project compiles. Getters and constructors should keep surfacing native exceptions exactly as they do today.

Each generated getter and constructor here follows the same pattern. It declares an IntPtr exception slot initialized with default(IntPtr) and calls il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull and an argument array, which is null when there are no arguments. It passes the exception slot by `ref`, then calls Il2CppException.RaiseExceptionIfNecessary on that slot before touching the result. In LocalClosetSubcategory this applies to the DisplayName getter and to the parameterless constructor. The helper's last parameter is probably now an `out` parameter, which makes it explicit that the native side always writes the exception pointer. A `ref` argument no longer binds to it. The fix is to switch each call site to `out`.

I am not adding overloads or changing the helper back. The slot is purely an output, so `out` describes it correctly. The existing default(IntPtr) initializers are now redundant but harmless, and I will leave them so the edit stays minimal. Behaviour at runtime should not change: the same pointer is written and checked. The same edit is needed in RemoteClosetSubcategory, OutfitOfTheDaySubcategory, ItemCommandProvider and probably in other wrappers, and I need to search the project for any remaining `ref` uses of this helper. The main test is that the project compiles. Beyond that, a native exception from DisplayName or a constructor should still be rethrown as a managed exception.